The popup-creation helpers and a few utilities in ScreenManager use cryptic or inconsistent local variable names: `ww` for a widget, `obj` in some popup builders but `popupObj` in others, and `ret` for the computed NGUI screen size. Two `GetComponent<T>()` calls also carry a pointless `as T` cast. This makes the file harder to scan and review, especially since several methods follow the same instantiate-and-configure pattern. Please make the naming consistent and descriptive and drop the noise, without changing any behaviour.

Right now `DisableAnchorOnGameObject` looks up a `UIWidget` on the passed GameObject and stores it in a local named `ww`, then disables it if present. The popup builders are split. The general popup creator and the user popup creator call their instantiated object `popupObj`. `ShowOfferCodePopup`, `CreateMysteryBoxSpeedupPopup` and `CreateOnlineStakesInsurancePopup` call the same kind of object `obj`. `GetNGUIScreenSize` builds its `Vector2` result in a variable called `ret`. Every one of these works. The names just tell a reader nothing, and the mismatch between sibling methods that do the same steps looks as if the methods differ when they don't.

My plan is a pure rename plus one small cleanup. `ww` becomes `widget`. Each `obj` in the three popup methods becomes `popupObj`, matching the methods that already use that name. `ret` becomes `size`, which fits the doc comment describing the returned value as the NGUI screen size. The `as PopupScript` and `as UserPopup` casts go away. The generic `GetComponent<T>()` already returns `T`, so the `as` does nothing and only suggests a conversion might happen.

I considered going further and pulling the repeated instantiate, parent, scale, position and SetActive sequence into a shared helper, since five methods repeat it almost word for word. That would change structure rather than naming. It would also make this change harder to review as behaviour-neutral, and each method has small differences afterwards (some fetch a component and initialise it, some don't). I'm keeping this change to renaming so it can be checked by eye. Any extraction can follow separately.

The edge cases here are about scope, not runtime behaviour. Each renamed identifier is a method-local variable, so renaming can't clash with fields or other methods as long as no other local of the same name exists in that method. I need to confirm `popupObj` isn't already declared elsewhere within those three popup methods, and `size` isn't already used within `GetNGUIScreenSize`. `Vector2` is a struct, and `size` is assigned field by field before being returned, exactly as `ret` was. The definite-assignment rules are satisfied the same way, since both `x` and `y` are set. Removing the `as` casts keeps the null behaviour intact: if the component is missing, `GetComponent` returns null either way, and the following `InitializeNewPopup` call would fail just as before.

Nothing outside this file should need to change. All renamed symbols are locals, and no public signatures, prefab paths, or strings are touched. The resource paths such as "Prefabs/PopupOfferCode", "Prefabs/MysteryBoxSpeedupPopup" and "Prefabs/PopupOnlineStakesInsurance" stay exactly as they are. The call order of `AudioManager.instance.PlayPopupOpen()` and `FoalManager.Instance.HideFoalPoppit()` is also unchanged.

For verification, the main check is that the project compiles cleanly and the popups behave identically. Any existing play-mode test or manual pass should open the offer code popup, the mystery box speedup popup and the stakes insurance popup. Each should still appear under `ScreenParentPopup` with unit scale and the insurance popup's callbacks wired. `GetNGUIScreenSize` should still return ceiling-rounded width and height scaled by `activeHeight / Screen.height`. A simple test pinning that ratio for a known root height would catch any accidental change to the arithmetic.